The legacy CommonLinq expression builder does pointless work and is hard to read. Formula tokenising runs the regex several times and throws two of the results away. Two filter branches take detours through throwaway variables and a redundant conversion node. I want this code simplified so that each expression path does only what it needs to. Parsed formulas and the filter expressions built must behave exactly as they do now.

In the formula path, the code wraps ExpressionString in an anonymous object. It calls reqExp.Split and reqExp.IsMatch, discards both results, and only then calls Matches. The Matches result alone drives the null return when nothing matches, so the other two calls only cost extra regex passes. I will call Matches directly on ExpressionString. In the CompareTo branch, the code assigns 0 to convertedValue just to feed Expression.Constant. Passing the literal 0 gives the same constant of compareExpression.Type. It also stops overwriting convertedValue. Nothing probably reads that variable after the return, but I still need to check how it is declared and used around that branch.

In the branch for an empty item list, the code builds a constant from a string? that is always null, typed as left.Type. It then wraps that in an Expression.Convert to the same type. Expression.Constant(null, left.Type) yields the same null value without the no-op Convert node. The comparison stays semantically the same, but the tree shape changes, so any test or provider that inspects the node shapes should be checked. Tests should pin down three things: the matches and null result for a formula with no recognised tokens, CompareTo comparisons against zero, and the empty-list case evaluating to left == null for non-nullable value types.